Our form and report catch blocks wrap unexpected exceptions with the bare number 36 under the "BrabevexCl" source, typed again at every call site across many files. Nobody reading the code can tell what 36 means. Changing or auditing it means hunting down every copy, and a typo would quietly report a different error. I want these handlers to refer to the framework's named "unexpected error" code so the intent is readable. Users should still see the same error number and message as today, and a more specific error raised earlier should still win.

Every catch block in this file follows one pattern. It checks this.Thread.Exception.Number, and only when that is 0 does it call Raise with the source "BrabevexCl", the literal 36, the caught exception's Message and the exception itself. It then calls this.Thread.Presentation.ShowException. Some of these blocks sit in methods with a finally, and one returns item afterwards. Those paths do not depend on the error code. There are nine such sites here, and the same literal appears in the Relatorios, Carvao, FunilVendas and ControleMateriais boundary classes and probably elsewhere.

The problem is not a wrong value. It is a magic number copied by hand. 36 only means "unexpected, unclassified client error" by convention. Nothing ties the copies together, and nothing stops one site from drifting to 63 or 37. The fix is to name the code once and have every site use the name. The framework side offers ErrorCode.Unexpected, and at least one other file needs a using for Brabevex.Client to reach it, so the type probably lives in that namespace. I still need to confirm that ErrorCode.Unexpected carries the value 36. If it does not, this stops being a pure readability change and starts changing the number users and support staff see.

I considered a private const in each class, or a small helper such as a RaiseUnexpected method wrapping the guard and ShowException. A per-class const still duplicates the value across files, which is exactly what I want to stop. A helper would also change the shape of every catch block and hide the "keep an existing error" rule behind a call. That rule is documented inline in several places, and the surrounding comments explain it. I would rather leave the guard and ShowException visible and touch only the argument, so the edit is mechanical and easy to review across many files.

This file's hunks do not add a using. I need to check that Brabevex.Client, or whatever namespace declares ErrorCode, is already imported here, or the build fails. I also need to check that Raise accepts ErrorCode directly. If ErrorCode is an enum and Raise only takes an int, there must be an overload or an implicit path. Otherwise every site needs a cast, which I would rather avoid. The leading comment in the first handler mentions "BrabevexCl 36". It stays accurate only if the named code keeps that value, so I will read it once the value is confirmed.

Behaviour at the edges should not move. The source string "BrabevexCl" stays a literal. The message and inner exception are passed as before. The Number == 0 guard is untouched, so a non-zero pending error still suppresses the wrap and is what ShowException displays. The finally blocks and the return of item after a failure behave as they do now. Any search for the literal 36 across the solution must come back empty for these Raise calls, or a stray site will still hard-code it.

A test should trigger a failure inside one of these handlers with no pending thread error. It should then assert that Thread.Exception.Number equals ErrorCode.Unexpected and that this value is the same 36 reported before. A second case should pre-set a different error number and assert that it survives the catch unchanged. That pins both the naming and the precedence rule the comments describe.